The examiner reaction screen no longer builds against the current score counter interface. Its two score displays, the opening examiner bonus and the log's five-part player total, still use the old way of setting a counter's value. They need to work with the counter API as it now stands so the battle code compiles and both numbers still show the same values as before.

In the examiner reaction component, the first score display sets m_player_score to m_examiner_bonus, not the player's base score. The log sets m_log_player_score to score + lv_bonus + fav_bonus + attr_bonus + skill_bonus, the same total that feeds the examiner bonus calculation. Both calls go through SetScore. The counter types around them are being aligned to one shared interface. Elsewhere in the battle code, the speed-rate enum value becomes aeSpeedRate.eType.BATTLE and the tension gauge's SetCondition takes a second argument. Here the value setter is probably exposed as SetVal, so these two call sites have to follow. I want the smallest change: rename the call and keep exactly the same arguments. I don't want a compatibility wrapper that brings SetScore back on the counter, because that would keep two names for one operation.

Before I rely on the rename, I still need to check that SetVal does what SetScore did on these counters. Does it count up over the configured play time, respect comma use and keep the same sprite digits? Or does it snap straight to the value? If it behaves differently, the reveal on this screen would look different even though the numbers match. A test, or at least a manual check, should confirm two things. The opening display must show exactly the examiner bonus for the wave. The log display must show the five-part sum, not the base score alone.